The progress tests cover missions twice. One test checks that a finished mission is ticked, counted on the progress bar and replaced. A second test repeats nearly the same setup to check that the ninth mission adds a star and saves the mission level. The replacement check is also weak: the new mission is drawn at random, so the test can only assert a range and "not one of the old three". I want one test that covers both behaviours end to end with an exact replacement. The end-of-run test should drop its checks on labels that only repeat the run's own numbers.

Today AMissionIsCheckedCountedOnItsBarAndReplaced starts with an empty mission record and the drawn set "9,1,2". It ends two runs and then asserts that the bar reads 1/9. Because any undrawn, unfinished mission may replace mission 9, it can only check that the drawn index is between 0 and 11, is not 9, 1 or 2, and matches the saved string and the bar title. TheNinthMissionAddsAStarAndSavesTheMissionLevel repeats the same drawn set and the same coin total, plus a record with eight missions done, and walks the same two runs to a level-up. The two tests are one scenario seen from two angles, and each Launch costs the suite time.

I want to merge them and use the eight-done record to make the draw deterministic. The string "000111111011" followed by zeros marks missions 3 to 8, 10 and 11 as done. Missions 9, 1 and 2 are drawn, so mission 0 is the only one neither done nor drawn. The random draw then has exactly one candidate. I can assert "0,1,2" and Achiv.MisjeTytuly[0] on the bar instead of a range. I considered seeding or stubbing the randomness, but narrowing the candidates through saved state uses only the game's own rules and does not depend on how the draw is written.

The merged test walks the full sequence. Before any run, the bar shows "COLLECT 2000 COINS ", LvlMision is 0, the first star is off, and prelPasek sits at 8/9. The first EndRun brings 300 coins on top of 1900 and marks position 9 in MisjeDoOsiag. The second run counts it as the ninth mission of the tier. After that, LvlMision is 1 in memory and in PlayerPrefs, Gwiazdka[0] is on, StopienLeb reads "BEGINNER'S LUCK", and the replacement is mission 0. A reset and relaunch then confirm the level survives.

One edge case changes the bar expectation. In the old test the bar read 1/9 after the first mission. Here the same count completes the tier, so the bar starts the next level at 0 rather than showing a full 9/9. I assert 0 and note why, since a reader might otherwise expect 1. The order of assertions matters too: the 8/9 reading before any run proves the record was loaded, so the later 0 is a reset and not an empty bar.

In TheEndOfARunCountsCoinsFloorsDestructionAndExperience I drop the checks on LebCons, lebFloor and LebDestruct, which only echo the values passed to EndRun. The test keeps what the run actually computes and stores: TotalLebCons, lebExp, TotalCoins and HigfFlrAch. Whether those labels are covered anywhere else still needs a look before I lean on that.

The same tidying touches other test files. The run tests fold two swipe tests into one. The store tests shed their own cleanup of owned products, because the shared World setup now consumes any owned products so each test starts with a fresh store account. Nothing in ProgressTests depends on that cleanup, but I should confirm the merged test still passes with the common reset. The tests must pin down the exact replacement, the star, the level title, the saved level, and its persistence across a relaunch.